The Show and Hide calls on screens take a boolean argument named "show", which reads backwards at call sites: Hide(show : false) hides the popup, and the name does not say what false means. The parameter should be named for what it actually controls, whether the transition is instant, so that callers read correctly.

Right now DailyBonusPopup calls Hide(show : false) in Init and OnClose, and Show(show : false) in ShowDailyBonusPane when the current screen is the LockerRoomScreen. Passing "show: false" to Show is self-contradictory, so the flag probably means something else, most likely whether the show or hide happens instantly rather than animated. I am renaming the parameter on the ScreenBase Show/Hide methods to "instant". Every call here passes false, so behaviour stays identical and only the label changes.

Because these calls use named arguments, the rename breaks compilation anywhere else that writes "show :", so every other screen that calls Show or Hide with a named argument needs the same edit, and overrides in subclasses should get the matching name too. Positional callers keep working. That the project builds is the main check. A test can confirm that the popup still hides on Init and OnClose and shows only from the locker room.